No test covers using items from the chest near the start in the first fight. It is unknown whether the Potion and the Elixir actually heal Lita in battle and whether the right amounts show on screen. Wanted: an end-to-end check that, in a real new game, the Elixir restores her fully and the Potion heals 40 and applies Regen. That keeps the item-healing path from quietly breaking.

The existing end-to-end tests drive the host through HostRun.Play with a list of input commands and split the output on "--- frame ", as the boss test nearby does. I want the same style for items. The route starts from HostRun.NewGame, goes down to the chest at (14,9), opens it, goes up and holds LeftArrow into the wolf and the bat. Then, twice, I open the item menu and use the first item, taking a screen before and after each use. The enemies hit Lita before each of her turns, so she should be at 98 / 100 before each item. That gives a clear baseline to see the heal against. I put the command string inline instead of in an example file like boss.txt, because the repeated item fragment is easier to build as a string. Wait counts have to be long enough for animations, or the screens land at the wrong moment.

The test should pin down four things. Lita's HP reads 98 / 100 before each item. The first item used is the Elixir, and it shows 100 right after "BattleScene ---". The second is the Potion, showing Regen and 40. Checking the order also confirms the first item in the menu changes once the Elixir is used up.